Some identifiers in the EEProm code are misspelled. A local in the bitmap-copy path is called "bteCount" even though it holds a bit count, and the struct's private list is "fileds_list". These names mislead readers. Rename them to say what they hold, with no change in behaviour.

When a non-shared ID is looked up for the first time, the code takes the first bitmap in htBitmap. It multiplies its ByteCount by 8 and passes the result to the BITMAP_N constructor. The nearby comment already says the argument is a bit count (16 for a 2-byte bitmap), yet the local is named "bteCount". That reads like a byte count, which is exactly the wrong reading for a constructor that expects bits. Renaming it to bitCount makes the name agree with the comment and the arithmetic. I keep the multiplication by 8 and the copying of Nome, Descrizione and Address exactly as they are.

The same cleanup covers fileds_list in the struct class, which becomes fields_list. It is private, so only that class's own references need updating. Those are the add loops, ToByteArray, ToBitMapArray, FromByteArray, the byte-count getter and the name-prefix/index helpers. Since nothing changes at runtime, no new test is needed. The existing tests just need to build and pass unchanged.